The template lookup in the document engine's template registry names the resolved template file path `image`. That name suggests a picture, so the method is harder to read and maintain. The variable should be renamed to say what it holds, and the lookup behaviour must stay exactly as it is.

The method takes the list from GetTemplateFiles and first looks for a file whose name equals templateHandle, ignoring case. If none matches, it falls back to the first path that ends with the handle. When the result is null or empty, or File.Exists returns false, it throws a TemplateException with the "not found" message. Otherwise it returns the path. All of that is correct. The only problem is the local variable `image`: it holds a full file path to a template, not an image, which misleads anyone reading the method.

I'll rename it to templateFilePath in the declaration, in the existence check and in the return. I'll leave the two Array.Find predicates, the case-insensitive comparisons, the null check and the exception text untouched. The variable is local, so nothing else in the project should need editing. Existing tests for exact-name priority, the suffix fallback and the missing-template exception should pass unchanged.